The buddies panel can be left showing an empty list with nothing loading. If it is marked dirty while visible but before its first load, it refreshes as if it were already loaded. If it is marked dirty while hidden, nothing reloads until the panel is hidden and shown again. A failed purge also leaves the panel stuck with its buttons disabled and a busy cursor. The panel should always reload properly and recover from a failed purge.

Right now SetDirty looks only at Visible. If the panel is visible it calls refreshButton_Click, even when initialized is still false and the first load has not run. Otherwise it only clears initialized and counts on the next visibility change to load. I want the refresh shortcut to apply only when the panel is both visible and initialized. Every other case should clear initialized and then call buddiesPanel_VisibleChanged directly, so the first-load path decides for itself. The new comment says that path loads now if the panel is shown and online, and otherwise waits until it is next shown. I still need to check that buddiesPanel_VisibleChanged really checks visibility and online state and can be called more than once without issue. Calling it beats duplicating its checks here.

In the purge handler, PurgeInactiveBuddies is a synchronous call. If it throws, the handler is left with the wait cursor set and refreshButton and purgeButton disabled. I'll wrap the call, and on failure restore the default cursor, re-enable both buttons and return before the list is cleared. Tests should cover SetDirty while visible but uninitialized, SetDirty while hidden, and a purge that throws.